The pre-execution check on the MultiskanGO reader reads measurement methods, technologies and the cuvette holder from the session's stored instrument, not from the instrument that is actually connected. A session can then pass or fail for the wrong reasons. The check should judge the connected instrument's real capabilities.

Today PreExecutionValidate takes actualInstrument but ignores it for capabilities. It calls CurrentSession.Instrument.GetMeasurementMethods, GetMeasurementTechnologyTypes and IsCuvetteInstalled. So clearing the session instrument's methods is what makes the "A measurement method and technology are required" error appear, and a connected instrument lacking the spectrum method or a cuvette holder goes unnoticed. I will add those three members to IInstrument so the connected instrument can be queried. When actualInstrument is null I fall back to the session's instrument, because the base check already reports that no instrument is connected. That keeps the null case from throwing.

The tests must follow the new meaning. In this test, clearing session.Instrument.MeasurementMethods no longer drives the failure. Instead I build a bare Instrument with the session's serial number and no methods, and pass it to StandInExecutionEngine. This pins down that the connected instrument's empty methods produce the single error with the same message. The first-failure theory also needs to put the cuvette and spectrum state on the connected instrument rather than on the session's.